The container helpers in Module1 refer to standard-library instantiations through opaque two- and three-letter type names such as std.ur, std.uw, std.ux, std.wq and std.ve. Because of this, nobody can tell which map, set, vector, list or iterator a helper works on without tracing offsets and casts by hand. Overloads of DestroyTree and AssignIterator are told apart only by those names. I want these types to carry descriptive names that say what they hold and what role they play. Behaviour must stay exactly the same, and the existing tests must keep passing against the renamed types.

Right now this file has a set of small wrappers. DestroyTree casts its argument to an inner tree type and calls TidyTree. The AssignIterator overloads copy the _Iterator_base12 part through AssignIteratorBase and then copy the int at offset 8. ClearPlayFileLists and the analyzer setup treat the fields at offsets 60 and 184 of CPlayback as vectors of play files. They call Clear on both, and ElementAt on the one at offset 60. Every one of these signatures uses a meaningless name: ur/xr, uw/xs, ux/uy/uz, vb/vc, ve/xw, vy/vz/wa, wc/ye, wl/wx, wq. So the code reads as noise, and a wrong cast would not look wrong.

The names have to be inferred from how each type is used. Where a ConstructCopy helper elsewhere casts ur to xr, ur is a set and xr is its tree. When DereferenceIterator on ux yields a value it calls xt, ux is a map iterator, uy is its const iterator, and uz is probably the shared iterator base. GetSize on wq divides by 168, and PushBack on wq takes _playfile_t, so wq is the play-file vector, and ys at offset 16 is its allocator. I am choosing names like StringSet/StringSetTree, StringMap/StringMapTree, StringMapIterator, StringMapConstIterator, StringMapIteratorBase, TimeFileVectorIterator, StringPairMap/StringPairMapTree, BookmarkListIterator with its const and base forms, PlainSet/PlainSetTree, PlainMap/PlainMapTree and PlayFileVector. The "String" and "Bookmark" parts are my best reading of what the element types are. Before I commit to them I should check them against the node and value layouts.

I could add aliases and leave the original names in place. That would keep two names for each type, and the overload sets would still read badly, so I am renaming the types in full. I am also not merging the identical AssignIterator bodies into one generic helper. The overloads exist so that callers resolve by type, and merging them would change call sites and casts. Here the aim is naming only, with no change to layout or logic. Every offset stays as it is: +8 in the iterator copies, +60 and +184 in CPlayback. Every cast target keeps the same underlying struct under its new name.

I have to be careful with overload resolution. Two distinct old types must never map to one new name, or the AssignIterator and DestroyTree overloads would collide or quietly bind to a different body. Each rename has to be one-to-one across the whole project. That means the struct declarations in std, and every helper in other files that takes these types: GrowTo, GetSize, PushBack, ConstructValue, Deallocate, ConstructCopy, DereferenceIterator and IteratorsDiffer. Node types nested in list and map templates, such as abo._Node and acv._Node, need the same treatment in the same pass. So do the tests that cast raw blocks to wq, wj, ack and xz. Some names in this file, like vg and wh, I am leaving for now, because I cannot yet say what they are.

There is one edge case. The project relies on these types having fixed sizes and offsets, such as 168-byte elements and capacity read from offset 4. A rename must not touch a StructLayout or Size attribute. I will keep the attributes exactly as they are and change only the identifier.

For tests, the existing container tests are the guard, adjusted only to the new type names. GrowTo on a PlayFileVector with capacity bytes for 10 elements should still give 15 for a request of 11 and 20 for a request of 20. List remove and tree erase should still behave as before. It would also help to have a check that the AssignIterator overloads still copy both the base and the offset-8 field, because that is where a wrong overload binding would show up.